The submit button view builds its binding paths from names that belong to the view itself, not to the model it displays. If a property on the submit-button model is renamed, the button's text or enabled state stops updating with no compile error. The paths should follow the model.

The constructor of SubmitButtonView creates a FormButton and binds Text and IsEnabled using nameof(Text) and nameof(Enabled). Those resolve against whatever is in scope in the view, probably its own inherited members, not against the model in TelleTix.Controls.Models that actually serves as the binding context. The strings happen to be "Text" and "Enabled" today, so nothing is visibly broken. But the compiler only checks that some member with that name exists in the view's scope, not on the bound type. So a rename on the model silently breaks the binding. I'll qualify both paths with SubmitButton and import that namespace. The resulting strings stay identical, so runtime behaviour should not change.

Command is still bound with nameof(Command). I'm leaving it as it is for now, though I should check whether the model exposes it under that name. The same pattern exists in SubmitButtonExtView and CreditCardNumberFieldView, while SwitchFieldView, HtmlSwitchField's view, ChangeButtonPartView and the Pager qualify their paths with other types (TextInput, ChangeButtonPartField, BindableObject), and I'm fixing those together.

A test should bind a SubmitButton model and assert that the button's text and enabled state follow it.